When a log header is written, the default low and high injection rate limits are each formatted and copied into the header one character at a time, in two interleaved passes. Treat them as one ten-character limits field written in a single pass, so the header keeps the same content and this part of the module reads more simply.

Right now the header loop runs i from 0 to 4. On each step it formats LoLimitDef(UnitMode) and HiLimitDef(UnitMode) with "0.000" through bralalixFormat, takes the character at position i+1, and stores it at lptrLoLimit - 1 + i and lptrHiLimit - 1 + i. That formats each value five times. It also keeps two separate header positions even though the two five-character fields probably lie next to each other. I will build one string from the first five characters of each formatted value and copy all ten characters from lptrLoLimit. This matches the other cleanups in the module, where limit reading and file opening now live in one place each.

The new form is only correct if lptrHiLimit equals lptrLoLimit + 5. I must check that before relying on it. If the gap is different, the high limit lands in the wrong place. Values of 10 or more format to more than five characters. They are cut to five both before and after this change. Text shorter than five characters already breaks Asc, and I am not addressing that here. A test should write a header and confirm that the ten bytes from lptrLoLimit are the two five-character texts. It should also confirm that ExtractLoLimit and ExtractHiLimit still read them back, and that the byte at lptrMMType - 1 is still 2.